The memory window and its 3D view still use the old MemoireWindowMode enum from IFSCL.Core. That namespace is being retired across the project, and the brain-state values now belong to a shared state type. The window, its 3D camera and the code that resets the window when a warrior is freed should all use that type, with no IFSCL.Core dependency left, and should behave exactly as before.

Today Memory3D.SetModeM takes a MemoireWindowMode and switches on it to pick a camera animation. stealMemory and xanafying play memoryCameraLoop, normal and xanafied play memoryCameraIdle, and dead plays memoryCameraDead. PrgMemoireLG stores its modeMemoire as the same enum and passes the value on to Memory3D. The caller in the virtual world resets the window to normal when the captured warrior is released. Memory3D and the virtual-world caller depend on IFSCL.Core only for this enum.

I will switch the parameter type and each case label to vBrainState. The member names stay the same, so the camera mapping and the window logic do not change. I will keep the window's none check and the rule that repeating a mode is ignored. I could alias the old name instead, but that would keep the Core namespace alive, which is the thing I am removing. With it gone, the IFSCL.Core imports here and in the other files are dead. The IFSCL.Random3D import in this file also looks unused, so I will drop it. After that, a build should fail anywhere that still names MemoireWindowMode or IFSCL.Core. A test should confirm that each state still plays the same camera and window animation.